The report storage code in BuiltinReports turns a folder or share path into its stored location through several helpers that do the same job under different names: GetnewPath, GetFileFolderPath, GetShareFolderPath, jp, ConvertPathToTrimmedPath and TrimTheFullFolderPath. Each report file calls a different one, so it is hard to tell that they share one behaviour, and a fix to one can miss the others. The wanted outcome is one consistently named routine used by every report's store path, for both the Access and SQL Server backends.

In this file, the Access and SQL Server store routines for both the sibling folder path and the security folder path call GetnewPath. They pass the source path (FolderPath or SecFolderPath), the output NewSibFolderPath and a flag, IsExtendedPath or IsExtended. The comments say the derived value, not FolderPath, is what gets stored. Only on the Access backend, and only when the flag marks an extended path, is a long value shortened past the 240-character limit. The SQL Server branch does no trimming. The other report files do the same three-argument call under other names. jp is the least clear of them.

I am moving every call site to a single GetLocationPath with the same argument order. I am keeping the calls where they are and not folding the 240-character trimming into the helper. Access and SQL Server handle length differently, and the callers read the third argument in different ways: extended path, full path, whether to create a trimmed path. Moving that logic now would change behaviour. The rename should not change any stored value.

Other places need to change with this. GetLocationPath has to exist with a compatible signature, probably ByRef for the output. I also need to check that it truly matches what each old helper did, including jp and TrimTheFullFolderPath, before I remove them. A test should store paths under and over 240 characters, extended and not, on both backends, and check that the stored values match what the old helpers produced.